ColorChanger uses vague local names, `tmp` for the saved colour index and `obj` for each material. Readers have to work out what each one holds. It should read clearly, matching the renaming done across the project, with no change in behaviour.

In Start, ColorChanger reads the saved index from SettingsMng under IntValue.SelectedColor into `tmp`. It clamps that value to 0 through `_colors.Length - 1`, assigns it to `_i`, then calls SetColorIndex. SetColorIndex loops over `_materials` with a variable called `obj`. For each material it sets a new colour from the RGB of `_colors[x]` and keeps the material's own alpha, then saves x back. The logic is fine; the issue is that `tmp` and `obj` say nothing about what they hold. I'll rename them to `savedIndex` and `material`. That is the same kind of rename happening in ImageEditor, Greed, DropMng and elsewhere.

I considered dropping the temporary and clamping straight into `_i`. I'm keeping the separate local instead, so the read-then-clamp step stays visible next to its comment. It's purely a rename, with nothing outside the method affected. A test should confirm that an out-of-range saved index still clamps to the last colour. It should also confirm that alpha is preserved on every material.